Cloning a query doesn't really separate it from the original. Adding ordering or grouping to the clone also changes the source query's OrderBy and GroupBy. A clone should be independent, so that a base query can be copied and adjusted without touching the original.

Right now the query's clone method deep-copies the condition through _Condition.Clone(), but it assigns _OrderBy and _GroupBy by reference. Both queries end up holding the same collection objects, so anything added to c.OrderBy or c.GroupBy also shows up in q. Top and Distinct are plain values, so copying them directly is fine. What's missing is a copy routine for the two collections. I'll give OrderByCollection and GroupByCollection each their own Clone. It builds a new instance, carries over the scalar settings (QueryKey and _QueryAlias for ordering, _QueryAlias and _PostGroupString for grouping), and fills it with per-item clones through ConvertAll. Cloning each item, and not just the list, keeps a later edit to one entry from leaking across either. I'll add null checks, the way _Condition is handled. I still need to check that the individual order-by and group-by items have a suitable Clone of their own.

The test clones a query that already has one ordering. It then adds an ordering and a grouping to the clone. It should confirm that the original still has exactly one OrderBy entry and an empty GroupBy, and that the clone has two orderings.